Several multiplayer match-state bugs need fixing. After a restart, players keep their win flag and finish time from the previous round. When a player leaves, lookups by their ID can still return the departed player. And when a finish arrives for an ID the client doesn't know, the match can complete and try to build results with no local player, which can crash. Rounds should start clean and results should only be built when there is a local player.

The restart path resets each player's restart votes and idle timer, but it leaves b_win and f_finish alone. A second round therefore starts with stale winners and finish times. I'll clear both in the same loop, setting b_win to false and f_finish to 0f. The player sync loop walks l_players backwards and removes anyone missing from the incoming list. It also drops their ghost entry, but the comment there admits cache_players is not cleared there. So I'll remove the cache_players entry for that ID before the RemoveAt, while the index still points at the right player. Keying by s_uID fits how the ghost entry is removed. Removing an ID that isn't in the cache should be harmless, but it's worth checking the cache type.

The finish handler's comment says a finish for an unknown ID still reaches the completion check. When GetUnfinishedPlayers() hits zero, the code dereferences selfPlayer.s_cID. If selfPlayer is null at that point, that throws. For now I'm only adding a null guard on selfPlayer. Rejecting unknown IDs earlier would be a larger behavioural change. Tests should cover three things: after a restart every player has b_win false and f_finish 0; a removed player's ID no longer resolves through the cache; and completion with selfPlayer null does not throw.